Many C# files in the client import namespaces they no longer use, such as Json, Cmd, BlueLight, Stats.Data, Core.App and Dependencies.Analytics in this file. This adds compiler and IDE noise and suggests dependencies that do not exist. Unused using directives should be cleaned up across the codebase without changing behaviour.

This file imports Json, Assets.Model.Base.Common.Cmd, Assets.Model.Base.Gameplay.BlueLight, Assets.Model.Base.Gameplay.Stats.Data, Assets.Model.Core.App and Assets.Dependencies.Analytics, but I believe none of their types are referenced here. The remaining imports, including Common.Analytics, Payments, AdWords and the GameServer namespaces, look used and I keep them. The same cleanup applies to many sibling files, such as the login view model and the BlackMarket data classes, and in several of them Json is dropped as well. So I handle this as a mechanical sweep rather than refactoring any file one at a time.

The real risk is an extension method or attribute that resolves only through one of these namespaces. A removed import like that compiles nowhere, or in the worst case binds silently to a different overload. Unity builds can also differ by platform define, so any usage inside #if blocks still needs a look. Behaviour should not change at all. The check is a clean compile on every target configuration, with the existing tests still passing.